On the transfer destination screen, when a device has no BOX 0 and the user opens the box detail dialog, then changes the memory box password or the file format before registering, the saved box keeps the old values. The registered box should carry whatever password and format the fields hold at registration.

When the box isn't yet in the list, the register path adds m_BOX0Info. If it is null, the code builds a new instance there and fills BOXPassword from txtMemoryPass and the format through getRbtnToBOXFileFormat. If the detail dialog already built the instance earlier in the session, it is added as it is. That means the password and format captured around the detail dialog win, and edits made afterwards are silently dropped. The comment even describes this as intended, but the user expectation is that what's on screen is what gets saved.

The simplest fix is to move the password assignment and the getRbtnToBOXFileFormat call out of the null branch, so they run for both a fresh and a pre-built instance. I'll keep the other fields the detail dialog may have set untouched, and I'll rewrite the comment to match. A test should follow that path: enter 1111 with PDF, open the detail and register it, then switch to 2222 with TIFF and register the screen. It should assert that BOX 0 has password "2222" and format value 2.